The vacation-format print endpoint takes a query text from the Silverlight client and runs it as-is to choose which vacation requests go on the report. The server should pick the records itself, always the authorized requests of the logged-in user. The client should send only the displayed balance.

Right now GuardarParametrosFormatoVacacion takes an hql string from the request and passes it straight to FindByQueryFiltered on the ServiciosSolicitudVacacion service. The result goes into ReportesController.ListObject. The client builds that string itself: requests with Estado = 3 whose Empleado.Clave matches its own user. So which records end up on the report depends on what the caller chooses to send. I want the server to rebuild that same filter on its own. It will take the user from the session by deserializing sm.UsuarioJSON into a Usuario with JsonManager, then put together the Estado = 3 query with usuario.Clave. The request then only has to carry saldo.

I drop the hql parameter instead of checking or trimming it, because there is nothing valid for the client to choose. The client call has to stop sending "Hql", and the existing test has to post only saldo. That test should confirm the post still returns {success:true} and that the printed output holds the session employee's clave and name and the year. It will then show that the records come from the session and not from anything the client sends.